On Android, the app's custom controls and pages appear with stock Xamarin.Forms behaviour, and cross-platform code that asks DependencyService for platform helpers gets nothing back. The Android renderers and service implementations need to be wired up so that custom UI and helpers actually work on Android.

The Android project has renderer classes such as BarcodeControlRenderer, CustomPageRenderer, CustomButtonRenderer_Android, CustomBoxRenderer_Android and CustomLabelRenderer_Android. It also has helpers such as WwwHelper_Android and GeoHelper_Android. Nothing tells Xamarin.Forms that these exist, though. Without assembly-level ExportRenderer and Dependency attributes, Forms falls back to its default renderers, and DependencyService.Get probably returns null. So the controls lose their custom look, and callers of the helpers may crash.

In this file, which also holds the GCM service, I add the renderer exports for the barcode control, CustomPage, CustomButton, BoxView, and CustomLabel. Each attribute goes before the namespace and uses fully qualified type names, so it does not depend on the usings. For the other renderers and helpers I put the attribute in their own files rather than collecting them all in one place. The BoxView, ScrollView, TabbedPage, MasterDetailPage and NavigationPage exports replace the renderer for every instance of those types in the app. That is worth checking by hand. A test should open each custom page and control and confirm that every DependencyService.Get call returns a non-null instance.